The time-attack clear menu script is hard to read. One local flag has a cryptic abbreviated name, and two foreach loops name their loop variable the same as the collection they walk over, so inside each loop "buttons" means a single element. This is part of a wider naming cleanup across gameplay scripts. The menu's behaviour must stay exactly the same: hover, keyboard and mouse confirm, highlighting, and clearing the selection.

In the update method, a bool named mouseP starts false. It is set from mouse.leftButton.wasPressedThisFrame only when Mouse.current is non-null, and it is read once, in the confirm check alongside input.btnConfirm.press and usingMouse. I'm renaming it to mousePressed everywhere it appears, which is just those three places, so the logic doesn't change. The null-mouse default, where the point sits far off screen so nothing is hovered, stays as it is.

The worse problem is the two loops. One is in the method that sets indexSelected and highlights a button. The other is in the method that resets indexSelected to -1 and moves the highlight off screen. Both write foreach (TextMeshPro buttons in buttons), so the loop variable shadows the field. It probably compiles only because the collection expression is resolved before the iteration variable comes into scope, but a reader can't tell which "buttons" is meant. I'm renaming the loop variable to btn rather than renaming the field, because the field is referenced elsewhere, including buttons[indexSelected] just after the first loop, and probably from the inspector too. Each loop body still sets every button to white at 0.5 alpha. Afterwards I'll make sure no other reference in the file relies on the old names. A quick check should confirm that confirm still fires on a mouse click only when usingMouse is true and an index is selected, and that every button dims when the selection is cleared.